When two fades run at once on the same FadeController, finishing the first one breaks the other. The wrong timer gets unhooked, so the finished timer can keep ticking. The survivor also keeps a stale slot number, and the steps array shrinks too far. Overlapping fade-ins and fade-outs should each run to the end, fire their callback exactly once, and leave each form at the right opacity and visibility.

When a fade finishes, the tick handler takes its slot from the timer's TimerState and shifts the later entries of fadeInTimers and fadeInSteps down one place. It then calls RemoveHandler on fadeInTimers(index). After the shift, that slot holds the next timer, not the one that finished. The result is that the sender keeps its handler and the neighbour loses it. The shifted timers also keep their old Index in the Tag, so a later finish reads a slot that is stale or out of range. Finally, fadeInSteps is resized from fadeInTimers.Length after fadeInTimers has already shrunk, which drops one entry too many. The fade-out path has all three faults.

In both handlers I'll unhook and stop the sender itself rather than read it back out of the array, and I'll size the steps array from its own length. Inside the shift loop, each moved timer gets its Index rewritten to its new slot. TimerState is probably a value type, so I copy it out of the Tag, change the copy and store it back. Rebuilding the arrays around a list would also work, but that is a bigger change than these handlers need. The fade-out path still hides sender.Tag.Target after the callback, as it does now. A test should start a fast fade and a slow fade together, both in and out. It should wait past the end and check that each callback ran exactly once and that both forms end at full opacity, then at zero opacity and hidden.